The Send Logs page and the My History page stay empty until the platform raises their appearing event. Anything that reaches the page first sees nothing: an automated test opened through the side menu, or a quick tap on Send Logs. The logs editor is blank, the emailed body is blank, and the upload list has no items. Both modal pages should show their data as soon as they exist. Send Logs should always mail the last 48 hours of operation logs it displays. Without this, the logs a user sends for support can arrive empty.

Today SendLogsPage holds the repository and the Editor in fields. It fills `_logsEditor.Text` only in `OnAppearing`, from `GetOperationLogsLast48Hours`. The send button's `DebouncedCommand` then mails whatever the editor holds, so if the command runs before `OnAppearing` has fired, the email body is empty. UploadHistoryPage has the same shape: its `ItemsSource` is assigned only in `OnAppearing`. The menu tests wait for the page and then read the list or click the button right away. Whether the appearing event has fired by then depends on the platform and timing, so they can see nothing.

I'll build the data in the constructor. I compute the log text once into a local `logs` string and use it for both the Editor's `Text` and the email `Body`. That way the mail carries exactly what is on screen, and the body never depends on the editor's state. The fields and the `OnAppearing` overrides go away, and the captured `repository` parameter is used directly for `GetServerUrl`. I'll also move `closeCommand` into a one-liner next to the layout. I could keep `OnAppearing` and also fill the page in the constructor, but that would load twice for no gain. These pages are pushed as modals, probably freshly built each time they open. That should be confirmed in the navigation code, since a page that is reused would no longer refresh. The history page's summary comment should drop "reloaded each time it appears".

UploadHistoryPage gets the same treatment. Its `ItemsSource` is set in the list initializer from `GetAllUploadHistoryItems` mapped through `TileCellViewModel.FromUploadHistoryItem`. The tap handler that clears the selection stays. Tests should pin down three things. Opening My History after inserting an upload shows a single tile with the form name and the title field value. Opening System Logs and then Send Logs and pressing Send Logs writes one outgoing mail whose body contains a known log line. After sending, the app returns to the System Logs page.